The well string implementation uses unclear names for its cached references: the borehole, downhole equipment, stream outlet, measurement and section caches, and the handlers that run when a referenced object is deleted. The parts of the class also disagree on these names. Some already use descriptive cache and handler names. Others still use opaque identifiers or differently named delete callbacks. I want every part of the class to use one consistent, readable set of names. The same delete handling should apply wherever a collection is loaded or refreshed, so the code builds, stays maintainable, and deletions reliably clear stale cached entries.

Right now the Uncache methods in this part of the well string class (UncacheBorehole, UncacheDownholeEquipment, UncacheStreamOutlet, UncacheMeasurements, UncacheSections) call Uncache on fields with unclear names like hbpih8z2sv and y_0np2swjxbsd7. The collection loaders subscribe to object deletion through this.OnMeasurementDeleted, this.OnSectionDeleted and this.OnStreamOutletDeleted. The sibling parts of the partial class already use _Borehole_cache and are moving to _DownholeEquipment_cache, _Measurements_cache and _Sections_cache. UpdateMeasurementsCache and UpdateSectionsCache are moving to pass _Measurements_ElementReferenceDeletedHandler and _Sections_ElementReferenceDeletedHandler to UpdateCollectionCache. So the pieces probably no longer agree on member names, and the class needs them reconciled.

The naming mismatch matters more for the handlers than for the fields. A measurement collection loaded here subscribes one callback. The same collection refreshed through UpdateMeasurementsCache subscribes a different one. If the two callbacks behave differently, a deleted measurement point or tubing section could be handled one way after a fresh load and another way after a refresh. I'd rather point the loader subscriptions at the same element-deleted handlers the update path uses. The stream outlet is a single reference, so it gets _StreamOutlet_ObjectDeletedHandler. I considered keeping the On*Deleted methods and renaming the other files to match. But the descriptive names are being adopted across several sibling files, so converging this file on them is the smaller and more consistent move.

Beyond this file, I have to confirm that the field declarations and the handler methods actually exist under the new names. I also need to check whether OnMeasurementDeleted, OnSectionDeleted and OnStreamOutletDeleted are still referenced anywhere or can be dropped. Sibling files are being renamed in step with this one. That includes the CanDelete cascade, which now uses CreateDownholeEquipmentCollection, QueryMeasurements and QuerySections, and the state-changed handlers that call UncacheMeasurements and UncacheSections. I should also probably check whether the notify argument to the Uncache methods is meant to do anything, because right now it is ignored.

Tests should cover a few things. Deleting a measurement point or tubing section removes it from the well string's cached collection, whether the collection was first loaded or later refreshed through the Update*Cache path. Deleting the stream outlet clears the cached source. Each Uncache method forces the next access to reload. And the deletion cascade still locks and collects equipment, measurements and sections.